The emulated phone used by the tests always runs under the host's default locale. Bugs that only show up in locales that write numbers with decimal commas, such as German, are never exercised. Tests need to be able to run the phone under a chosen language and region.

Right now `Run` starts `dotnet` with the device and `Folder` as arguments and pipes the script into standard input. It passes no locale settings, so the child process just inherits whatever the test machine has. On an English host, formatting and parsing of values like a GPS altitude of -12.5 always uses a decimal point. A comma-related mistake in writing EXIF rationals would therefore go unnoticed. I am giving `Phone` a settable `Locale` string, something like de_DE.UTF-8. When it is set, I put it into the `LC_ALL` environment variable of the started process. `LC_ALL` overrides the other locale variables. That seems simpler than adding another command-line argument, which the device program would then have to handle itself. Leaving `Locale` null keeps today's behaviour, so existing tests are unaffected.

The position test should switch to de_DE.UTF-8. Its sensor altitude should become fractional (-12.5), so a comma slip would break the written value. It should assert the altitude rational exactly, 1250/100. Whether the runtime inside the device actually honours `LC_ALL` for its culture still needs checking.